The chart code only holds up for the common two-channel case. A live chart with three or more channels shifts samples into the wrong columns. A one-channel live chart still tries to label a second channel. A history window that ends exactly at the point count reads one sample past the data. A fifth channel has no legend colour. The vertical grid lines are placed from the wrong coordinate. Dragging the scrollbar thumb against the right end changes its width. Charts should draw correctly for any channel count and window.

The sample shift in left_move_val works out the column count as CVPR.CV_shu.Length/2. That total divided by two is the column count only when the array has exactly two rows, and the comment above it already admits this. With three channels the loop bound and H come out wrong, so values land in the wrong slots or go past a row. GetLength(1) gives the column count directly, whatever the row count, so I use it for both H and the loop bound. The rule that val must have no more entries than there are rows stays as it is.

In the live paint, the left and right axis labels sit in one block. That block formats MAX_CH[1] with dip[1] and subtracts MAX_CH_VL[1] right next to the channel 0 work. On a one-channel chart this probably indexes past the end of those arrays, or at least draws a meaningless right-hand scale. I close the block after the channel 0 label and its decrement, then open a separate block on CVPR.chanals > 1 for the right label and the MAX_CH[1] decrement. I do the same for the final pair of labels drawn at p2. Channel 0 still gets decremented once per grid step, as before. Only the channel 1 work moves under the new condition. I keep the existing guard on the first block and don't touch it.

Below that, w is set from y + Left_offset + CVW - 30. The vertical grid lines are a horizontal position, so the offset has to come from x. The mistake stays hidden whenever x equals y, which is probably why nobody noticed it. Using x is the whole fix.

The window clamps in the live and history paths compare h_ab_point and h_ac_point with "> Point_s". An end value equal to Point_s gets through and is then used as an index one past the last sample. Changing both comparisons, in both places, to ">=" clamps that value to Point_s - 1. Values below Point_s are left alone as before.

The scrollbar body drag pins R_x at W - H_w when it would run past the right end. It then puts L_x back to tep2, the old left position. The comment says the width is kept, but restoring the old left edge while moving the right edge does not keep it. Setting L_x to R_x - C_W keeps the thumb span fixed against the pinned right edge, which is the behaviour the comment promises. This assumes C_W holds the current span, so I'll check how it is kept up to date during the drag.

C_color has four entries while CV_color has six, so the legend for a fifth channel indexes out of range. I extend C_color to six entries with Aqua for the added ones, to match the pens, and rewrite its doc comment.

Tests should cover each of these. A three-channel live chart should shift exactly as the two-channel one does. A one-channel live chart should paint without error and show labels only on the left. A history window with its end at 300 over 300 points should report 299 as the screen maximum position. A five-channel history legend should show an Aqua swatch where the fifth entry sits. The grid fix and the scrollbar pinning are worth a check too if a test can reach them.